The new-player guide test stops partway through. After the weapon button is clicked and step 1009 is reached, it never checks the weapon-item part of the guide or confirms that the first guide step finishes and moves on. We want the test to cover the guide end to end: the highlighted weapon cell, the click on it, the global mask, and the step advancing to 2. That way a regression in that stretch of the flow gets caught.

Right now the test runs to step 1009 and then just reads the FrameMask's `_maskElem` into an unused local before waiting. Nothing about the weapon cell or the step finishing is asserted. To go further, the test has to find the cell the mask targets, under `BagFrame(Clone)/elem_weapon/weaponTable/cell0`. The bag prefab's `weaponTable_UItalbe` probably isn't wired to the weapon panel's table in the test host, which makes two grids. So before anything else I load the `UI/BagFrame` prefab after `G.ToLogin()` and point `weaponTable_UItalbe` at `elem_weapon.weaponTable`. That fixes the prefab data in place rather than changing game code. Whether that reference really is missing in the prefab still needs a look.

After that, I check that cell0 holds item 2, that the mask is on it, and click it. The clicked action turns on the global mask for a second, then a 0.5 s timer ends the step and reports it to the server. The test should pin down three things: `GlobalMask._trsMask` is active at 1011, and after waiting to 2000 and draining with `G.Wait()`, both `Guide01.GuideStep` and `M.GetCurRunStep` equal 2.